When the FactuWeb user insert fails, the error message appears but the method still returns an ID as if the insert had worked. That wrong ID can be wrongly linked to the responsible person. Also, each bulletin PDF export leaves its report object open, so resources pile up over repeated exports. Failures should return no ID, and every export should free its report.

Right now, when EjecutarSentenciaFactuWeb returns false, the code shows "Error al grabar Usuario FactuWeb" and then carries on. It sets idResponsable from Web_TraerUltID_Usuario, which probably returns the highest ID in the table. So on failure we hand back some other user's ID, and even when the insert works we depend on no one else inserting in between. I will return 0 right after the error. On success I will look the user up again through ExisteWebUsuario(mailResp), so the ID is tied to the mail address we just wrote. Callers must treat 0 as failure, and I still need to check that they do.

In the PDF routine, the report is exported with ExportToDisk and never closed. Over many bulletins that probably builds up open Crystal report handles or temp files. After the export I will call Close and Dispose. A test should cover two cases. A failed insert must give 0. Exporting many bulletins in a row must keep working without running out of resources.